The using block at the top of this Client.ViewModels file lists about two dozen namespaces (Rx, MvvmLight, phone tasks, NLog, isolated storage and more) that the file does not appear to need. Trim it to what the code actually uses, without changing behaviour, so dependencies are clear.

The file opens with a long run of using directives: Client.Converters, Microsoft.Phone.Controls, several System.Reactive namespaces, GalaSoft.MvvmLight and its Command and Messaging parts, Microsoft.Phone.Tasks, NLog, Client.Logging, System.Windows and its Controls, Threading and Resources children, IsolatedStorage and others. The view model code in this namespace probably relies only on generic collections and types from Core and Core.Services. The rest looks like leftovers copied from other view models, and they make the file seem to depend on Rx, MvvmLight and the phone APIs when it probably does not.

I intend to keep System.Collections.Generic, Core and Core.Services and drop everything else, with Core.Services placed after Core. Reordering has no effect, and no other file needs changing. The risk is an extension method or attribute that resolves only through a dropped namespace, such as Rx operators from System.Reactive.Linq or an MvvmLight base class. I still need to check the full file body for those before removing anything. The test is simply that the project builds with no new errors and that the view model behaves as before.